The gamepad cursor cannot reliably click things in the shop. Its on-screen position and the world position of the drawn cursor are treated as one coordinate, so it does not start in the middle of the view. Also, the invisible dark-spirit vignette catches clicks. Pad players should be able to steer down from the centre, press the speed buttons, and then open the chest below them.

Today the input tests expect the virtual mouse position and input.cursorTransform.position to be equal. After 0.8 s of stick-up, both are expected to read y = 320. That only holds if screen space and world space line up, which they do not. The camera sees world (0, 0) at the centre of the screen. So I want the pad cursor to start at the screen's middle and move in screen pixels. The drawn cursor should then be placed by mapping that screen point through the camera into the world. I prefer this to treating screen coordinates as world coordinates, because buttons and world objects are hit through the mouse position, and the drawn cursor has to sit where that click lands. The screen-space clamp should stay as it is: a raw mouse value of (-40, 5000) still pins to (0, Screen.height). The existing test changes to expect the mouse at y 860 and the cursor transform at world y 320.

The second problem is in scene setup. DarkSpiritVignette is a full-canvas panel whose CanvasGroup is only faded to alpha 0. A CanvasGroup still blocks raycasts by default, so the clear overlay swallows clicks meant for the speed buttons underneath. I keep the vignette, since the dark spirit needs to fade it in, and set blocksRaycasts to false. A new test should steer down briefly and tap, checking that Time.timeScale becomes 8. It should then keep going about a second more to the chest at (0, -450), tap, and check that OrderSelectionPanel(Clone) appears.